The ViewReport window declares and constructs its HTML editor field through the UnknownHtmlEditor namespace. That does not match the HTML editor control the project is meant to use. The report view should refer to the right editor type so that it builds and shows the editor properly.

Right now ViewReport declares htmlEditor1 as UnknownHtmlEditor.HtmlEditor and creates it in the constructor with that same fully qualified name. The namespace is wrong for the editor control the project relies on. I want both places to point at HtmlEditorControl.HtmlEditor. The class name HtmlEditor stays the same, so only the namespace qualifier moves. I'm keeping the fully qualified form instead of adding a using directive. The rest of this file already writes the Dundas types out in full, such as Dundas.Charting.WinControl.Chart and Dundas.Maps.WinControl.MapControl, so a using line would break that habit and could clash with other names.

The field declaration and the constructor call both have to change together, or the assignment will not compile. The project reference for HtmlEditorControl probably needs checking. I also still need to look at whether any other file names UnknownHtmlEditor. A test should check that ViewReport can be built from a list of JobInfo and that htmlEditor1 ends up as a working HtmlEditorControl.HtmlEditor. The related pie-type setting on the delivery report series in the other file is separate and needs nothing here.